ThemedWindow has two problems with its theme backgrounds. Setting the light or dark background brush, whether from XAML or from code, does nothing until the next theme change, so windows first paint with the built-in defaults. Every window also stays reachable from Theme after it closes, so closed windows leak. Custom brushes should apply right away, and closed windows should be freed.

Right now the two background brush dependency properties register only a default value in their PropertyMetadata, with no change callback. The constructor calls UpdateThemeBackgroundColor before XAML or any caller has set those properties, so it uses the defaults. Later assignments are stored but never applied until Theme.Changed fires. The fix that fits the existing pattern is a property-changed callback on each metadata that casts d to ThemedWindow and calls UpdateThemeBackgroundColor. Re-running the update from a Loaded handler would cover XAML but miss brushes set afterwards, so I prefer the callback.

The constructor also subscribes Theme_Changed to the static Theme.Changed event and never unsubscribes, so the static event holds every window. I'll unsubscribe in a Closed handler. A closed Window can't be shown again, so it never needs to resubscribe. Tests should check that setting either brush updates the window's background at once. They should also check that a window, after Close, no longer reacts to Theme.Changed and can be collected.